Walking audio never really plays: it restarts every frame, so the clip's playback position never advances. Pressing Fire1 again on a food item during its short pickup delay also counts it a second time. Both should behave correctly, and the tests should catch either regression.

The player controller calls `audioSource.Play()` every `Update`. `isPlaying` reports true, so the current test passes, but the clip restarts each frame and its `time` stays at zero. Playing only when `!audioSource.isPlaying` fixes this. The movement test should then also check that `time > 0`, which is the observable proof that playback continues. In `Food`, `Destroy(gameObject, 0.5f)` leaves the object alive for a while. During that window `isPlayerInRange` stays true, so another Fire1 press runs the counter switch again. Clearing the flag right after scheduling the destroy closes that window. `Kill` has the same repeat-per-frame pattern with `isCollision`, so I clear that flag inside the `life >= 0` branch too.

For the food test, when `i == 1` I wait one frame and press Fire1 again, then assert "Comida" still reads "1". I cut the following wait from 24 to 22 frames. That keeps the total time from the first press unchanged, so the existing check still holds: "Food1" exists just before the delay ends and is gone one frame later.